The move-and-aim test file does not build under the C# language level our test project uses. It pulls in the touch phase values with a static import, and that probably needs a newer compiler than the one the suite builds with. As long as the file fails to compile, none of the twin-stick, dynamic-stick or fixed-stick tests run, and the touch input code goes untested. The file should build on the current toolchain. Every test in it should keep exactly the same touch sequences and the same assertions.

The file starts with a static import of UnityEngine.TouchPhase. The tests then write the phases bare, as Began, Moved, Stationary and Ended, wherever they call the F helper to build a finger. Those fingers feed Touch(...) in all three tests (the combined move-and-shoot one, DynamicStickFollowsItsFingerIgnoresTheDeadZoneAndDragsItsAnchorPastTheTether, and the fixed-ring one) and Host.SetTouches(...) in the first. The code reads well, but it depends on static using directives, which arrived with C# 6.

The build the tests run under is probably an older C# compiler, which does not accept that directive. The trouble is purely at compile time. Nothing about the touch simulation or the input handling is wrong. The test file just uses syntax the toolchain does not know.

I could keep the short names with an alias directive, such as a short alias for UnityEngine.TouchPhase, since aliases predate C# 6. But that adds a name a reader has to look up, and it saves only a few characters per call. Writing TouchPhase.Began and so on in full is the plainest fix. It works on any language version, and it matches how UnityEngine types are named elsewhere in the tests. UnityEngine is already imported, so the qualified form needs no further directives. I drop the static import entirely, so nothing in the file still relies on it.

I need to hit every bare phase, because a single one left behind would still break the build once the import is gone. That covers the Began/Moved pair in the first test, the Stationary frame handed to Host.SetTouches, and the Ended release. It also covers the mixed calls in the dynamic-stick test, where finger 5 begins while finger 4 moves, and later finger 5 is Stationary while finger 4 ends. The fixed-ring test has the Began, Began/Began and Ended/Ended calls. I also have to keep the finger ids, the screen coordinates and the order of fingers in each call exactly as they are. The dynamic-stick test depends on finger 5 coming first in the list to show that the stick keeps following finger 4. The F helper presumably already takes a TouchPhase parameter, so passing the qualified enum value changes nothing in what it builds. I will still glance at its signature to be sure.

Other test files are being adjusted alongside this one. I will not assume anything about their contents or fold their concerns into this file. This file's job is only to compile again with the same behaviour.

The tests themselves are what pin this down, and their assertions stay untouched. After the edit, they should still check the following. The one-unit drag gives a MoveDirection of (1, 0), and the quarter-unit push gives a ShootDirection of (0, 0.5). Velocity is (2, 0) after 60 steps, and the ammo count lands at 17. Small drags stay inside the dead zone. The dynamic anchor trails the thumb by 0.6 on y. A touch outside the fixed ring is ignored, and releasing the stick returns its thumb to -1.2. If the whole file compiles and these pass unchanged, the only difference is the spelling of the enum values.